When an ETLLWPolyLine is deserialized from an older file version, its etyList stays null. Code that then works with the loaded polyline's entity list gets a null list instead of an empty one. Old files should load with an empty etyList.

In the deserialization constructor of ETLLWPolyLine, the fields are read only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. For older versions nothing is read, so every field keeps its default, and both etyList and verticesInfo end up null. The comment says this outright. Code that iterates or appends to etyList after loading an old file probably assumes a list exists and fails. I'd want to check the callers to confirm that.

I plan to add an else branch that sets etyList to a new ArrayList. I'm choosing this over a field initializer or null checks at every use site because it keeps the old-version handling in one place, next to the version check. verticesInfo stays null for now, as do plFlag and verticesCount at their defaults. I'll update the comment to match. The test should deserialize an older-version object and assert that etyList is non-null and empty while verticesInfo remains null.